The client-specific triggers in the views are named `ukTrigger` and `fiTrigger`. Those names hint at countries, but the triggers actually match the client codes "SYVIDOR" and "PRINEBEX". A reader who trusts the names can easily misjudge which client a trigger serves. I want names that state plainly which client each trigger targets, with no change to what the triggers do.

In the card-building code of this view, two `DataTrigger`s on `PancakeView` bind to `BindingContext.ClientCode` through `accomodationListView`. Each one sets `CornerRadiusProperty` to `new CornerRadius(0)`, one when the code is "SYVIDOR" and the other when it is "PRINEBEX". Another page sets its title to "Travel Designer" with two triggers that follow the same pattern. In both places the locals are called `ukTrigger` and `fiTrigger`. The comment beside the card triggers talks only about client codes, so the country-style names probably come from an older assumption about which client was which. Either way they do not match the values being tested.

The fix is a pure rename to `syvidorTrigger` and `prinebexTrigger`, so each name matches its trigger's `Value`. I'm keeping the renamed triggers otherwise as they are rather than merging them into one. A `DataTrigger` matches only one value, and the nearby comment already says so. The bindings, values, setters and the order in which triggers are added to `card.Triggers` and the page's `Triggers` all stay the same. I'm renaming the page's triggers at the same time so the names are consistent across both views. Because these are local variables, nothing outside either method is affected. No new test is needed beyond confirming that both files build and that square corners and the title still apply for both client codes.